The Frontside policy code still uses old enum member names: FetchStrategy.Lazy, ExistenceState.Existent and ExistenceState.Removed, and AssociationEndKind.Owned. The enums in Eco.Cache and the framework now use different names, so this code no longer matches or compiles against them. It should be brought in line with the current enum vocabulary. Behaviour should stay the same: default fetch policy, new-object state, link-object end discovery and the deleted-object check.

The FetchStrategy, ExistenceState, AssociationEndKind and ChangeActionKind enums are being renamed across the framework, and this Frontside code still refers to the old members. DefaultFrontsidePolicy's constructor defaults FetchStrategy to Lazy. Object creation marks the object Existent before setting PersistenceState.Modified. The association-class setup picks out its two link ends by AssociationEndKind.Owned. The argument check for link creation rejects locators whose existence state is Removed. Each of these needs mapping onto the current name. Lazy becomes IdsOnly, since the default policy should still load only ids until members are touched. Existent becomes Existing. Owned becomes InnerLink, the kind for the ends on a link class. Removed becomes Deleted, matching the Deleted state that the undo and persistence code now set.

I'm keeping the edit a pure rename rather than reworking any logic. The ordering comment about setting existence before persistence still holds. The null-guarded or-condition in the deleted check keeps its existing precedence, and I'm not touching it. Other files need the same treatment. Some need an alias of ExistenceState to Eco.Cache.ExistenceState to avoid ambiguity with the DataRepresentation enum. This file probably needs a look for the same clash. A test should confirm that a new object reads as Existing, that linking a deleted object still throws "Object is already deleted", and that link-class ends are still both found.